The skill panel class for LingGang skills is hard to read and maintain. Its locals carry meaningless names like num, num2, flag, flag2, array, text and transform2 through transform5, so anyone touching the skill refresh, level-up effect, unlock-requirement text or reset-item logic has to trace every variable to learn what it holds. Please give these locals descriptive names that say what they represent, such as position index, unlock level sum or max-level state. The UI must behave exactly as it does today, with no change to any computation or displayed text.

Today the class works, but its method bodies read like arithmetic on anonymous slots. InitPanel keeps the last learned skill id in num and falls back to 1 when it is not positive. OnLingGangLevelUp and the list refresh both compute Position - 1 into num and bounds-check it against m_skillsRootArry.Length. The detail refresh reuses num as a bool meaning "no skill data yet", flag2 for "level at or above MaxLevel", num2 and num3 for the summed unlock-skill levels and the count of positive unlock ids, and num4 for the next level. Reading that code means holding a mental map from each number to a meaning, and that is where mistakes creep in.

The need is purely readability, so I'll rename locals only and leave every expression, condition and call alone. I could go further and pull the repeated Find("RealSkill") and Find("EffectRoot") lookups into helpers, or merge the duplicated SetActive(false) branches in the ID 21 case. Both would be fair cleanups, but they change structure, and a rename-only pass is easy to verify line by line. I'll keep that discipline and leave restructuring for another time.

For names, I'll use what each value means at its use site: lastSkillId, posIndex, realSkill, effectRoot, effectsRoot, skillRoot, skillTr and selectIcon for the transforms. In the detail method I'll use notLearned, isMaxLevel, unlockLevelSum, unlockSkillCount, hasUnlockSkill, nextLevel and descParams, plus unlockText and pointText for the strings, paramStrs in GetDescString and resetItemId for the constant 103057012.

A few spots need care. The two methods that both used num as a bool and as an int are separate scopes, so notLearned can appear in both without a clash. Inside the refresh loop, the outer transform variable is still reused for SkillIcon, level and AddSprite lookups. I'll leave that one as transform, since renaming it would touch the declaration earlier in the method that stays unchanged.

I also need to be sure that effectRoot, introduced in two different methods, and skillDataById inside the inner ID 21 block don't shadow anything newly named. The inner skillDataById already exists and stays as it is. The GetDescString parameter named list stays unchanged, because only the caller's descParams is renamed.

There is no behavior to test beyond "nothing changed". A compile plus a manual pass through the panel should cover it. That pass should open it with and without a last learned id, level up a skill to see the effect spawn, view a skill with multiple unlock prerequisites to check the requirement text and colour, view a maxed skill to confirm the button label and disabled state, and open the reset popup. If any existing UI snapshot or play-mode test covers this panel, it should pass unchanged.